When a real-time buff update names an avatar key that has no matching avatar item, the UI logs an error and then crashes on a null reference while loading the icon. The error should be logged and the UI should keep working.

In both places that handle a realTimeBuffUpdate, the code looks up the avatar data and logs "can find avatar item with key ..." when the lookup returns null. It then reads data.Icon anyway. The log gives no protection, because the very next access throws and the rest of the handler never runs. That includes making spriteHead visible and the TapIndicator logic.

I'll guard only the icon load and the SetSprite call on data != null. That leaves spriteHead showing whatever sprite it already had, and SetVisible(true) and the code after it still run. An early return would be the other option. I'd rather not take it, because it would skip the later handling that doesn't depend on the avatar. Both copies of this block need the same fix. A test should feed an unknown avatar key and check that an error is logged, no exception escapes, and spriteHead ends up visible.